Filtering a list on a number field does not reliably return only the rows with exactly the typed value, neither online nor offline. Unit Price 120.5 on Items, or Balance "42.1|0" on offline Customers, should show exactly the matching rows, so that filters can be trusted.

Today the filter page gives a field without its own search type the criterion FilterSearchType.AnyMatch. The offline SQLite query builder adds COLLATE NOCASE for AnyMatch, which its own comment says is meant only for Contains searches. So AnyMatch probably serves two roles: a case-insensitive text "contains" default, and matching on the values of a list. A number field that lands on that default is then probably compared loosely offline.

I will give the text default its own FilterSearchType.Contains. I add it at the end of the enum, because member order fixes the stored integers. The filter page's default and the NOCASE branch both move to Contains, which leaves AnyMatch for exact matching. Other users of AnyMatch still need a look. The test should check three things: online Items filtered on Unit Price 120.5 sends Unit_Price=120.5 and lists only Front Wheel; offline Customers with "42.1|0" lists only Beta GmbH and Epsilon Oy; and the "|" alternatives and a zero value both still work.